The main form's code has accumulated leftover noise that makes it harder to read and review. The audio output device listing disposes its enumerator collection by hand, there are casts and conversions that do nothing (a double cast to double, zero converted to a long, a doubled cast in the drawing ratio), one line that positions the FFT image runs twice, and the mouse-wheel zoom handler copies the mouse location into a variable just to read it once. I want this tidied so the code says what it means. Device lists, labels, zooming, drawing and playback must behave exactly as they do now.

In the device-listing routine, the output devices come from `EnumAudioEndpoints(DataFlow.Render, DeviceState.Active)`. The collection is stored in a local, and a `try`/`finally` casts it to `IDisposable` and disposes it after the items are added to `cmbAudioOutput`. The extra braces around it hide a plain resource scope. A `using` statement does the same job: it disposes on exit, including when an exception is thrown, and it does nothing when the value is null. So the output branch becomes a `using` around the `foreach`. The input branch just above probably already has that form, which would make the two branches match. The cast to `IDisposable` implies the collection type implements the interface, possibly explicitly, and `using` handles both cases.

The label refresh shows the frequency range with `Convert.ToInt32(...).ToString("# ###")`. If `MaximumFrequency` and `MinimumFrequency` are integer settings, which is likely, the conversion does nothing, and calling `ToString("# ###")` on the setting directly gives the same text. I still need to check their declared type. If they are doubles, the custom format rounds on its own, but its midpoint rounding may not match `Convert.ToInt32`, so a value ending in .5 could show differently. The scope-span label next to them, with its integer division, stays as it is.

The averaging loop already types its iteration variable as `double`, so `double val = (double) a` only makes a copy. I'll test and add `a` directly. The positive-only filter and the counter stay the same. On playback end, `_waveSource.Position = Convert.ToInt64(0)` is just zero, because the literal converts implicitly to `long`. The rewind-then-repeat-or-stop logic stays as it is. In the drawing handler, `(double)imgWidth / (double)_fMain.picViewFFT.Width` needs only the first cast to force floating-point division, and the same holds for the Y ratio. The spectrum renderer in the other file builds its right-channel pen width as `(float)0.5`, and `0.5f` gives the same value, so that changes alongside.

In the wheel handler, `Point pZoom = e.Location` is read once for X, while Y is read from `e.Location.Y`. Passing `e.X` and `e.Y` gives the same coordinates with less indirection. `applyZoom` still receives `e.Delta` and `_ZoomY`, so wheel steps keep accumulating. Inside `applyZoom`, the statement that aligns `picViewFFT.Top` with the panel's bottom appears twice in a row. Its inputs don't change between the two runs, so the second one does nothing and can go. The Left clamps after it stay as they are.

I considered going further, for example merging the input and output device loops into one helper, or pulling the ratio math into a shared function. That would change structure, not just remove noise, and would make a behaviour-neutral change harder to verify. So I'm keeping each edit local.

There are few edge cases. An empty render collection still disposes correctly under `using`. The frequency labels depend on the settings' type, as noted above. To pin this down, a test or manual check should confirm that the output combo lists the same active render devices, and that the frequency labels read the same for typical values such as a few thousand hertz, formatted with the group space. Wheel zoom in and out on the FFT view should keep the image bottom-aligned and clamped horizontally. Playback should rewind to zero at the end and replay only when repeat is checked. Freehand drawing on the FFT image should land under the cursor.